When the assessment service cannot be reached during the main pull, the app wipes the user's locally stored assessments, assessor details and standard parameters instead of keeping them. Someone working offline, or hitting a brief server outage, ends up with nothing. A failed pull should stop and leave these collections exactly as they were. Only a successful response should replace them. An empty list from the service still counts as success.

In backgroundWorker1_DoWork, each block deserializes ws.GetResponse(request).Content into a list, calls DeleteAll on the LiteDB collection, then InsertBulk. The comments promise that if the request or parsing throws, the collection keeps its old rows. A failed request does not throw here, though. It comes back with an empty body, and JsonConvert.DeserializeObject turns that into null. DeleteAll then runs, and InsertBulk(null) probably fails only after the collection is already empty. So the promise breaks in the most common failure case.

I'll check each deserialized list for null right after parsing and throw an InvalidOperationException that names what was missing, before the collection is touched. I could test Content for emptiness instead, but a null check also covers a whitespace body or a literal null. I could return quietly, but then later blocks would carry on and the pull would look successful. Throwing matches the existing design, where failure stops the pull and collections replaced in earlier blocks stay replaced. An empty array is still a real answer and still clears the collection. I'll apply the same check to Assessments, AssessmentsDetails and HospitalStandardsParameter. The test should pull once against the fake server and then pull again with the server gone but the token still held. The second call should throw through reflection as a TargetInvocationException, and the local contents should be identical to what the first pull left.